The view-model tests cover int and int-list controls, but nothing covers the real-valued fader path. A regression could break any step and go unnoticed: the range reaching the GUI, a typed value passing through the control law to the function, clamping of an out-of-range entry, or the function's value coming back with a display string. I want a test that assigns a real control to a real function and checks that round trip end to end. These controls drive levels, so a silent break here is costly.

The test file already has a recording function that collects the ValueEventArgs it gets in Input, and there are tests that build a TestPageViewModel, register its elements under a VmPath, load it and assign a control through TestAssigner. What is missing is a real-valued function to assign an LgxRealAssignerControlViewModel to. RealAssignerFunction needs a name, a regularity, a display mode and a range. I want one fixed from 0 to 10, per console, shown as a real, so the expected minimum, maximum and clamped value are plain numbers.

Values typed at the GUI go on the view models' send queue, and a control may hold a value back until a send interval passes. So Input is probably called on another thread, and perhaps late, and a plain list checked straight after SetFromGui would race. I record into a BlockingCollection<double> and read with TryTake under a timeout of a few seconds. That waits for the value without a sleep and fails with a clear message if nothing arrives. I only keep RealValueEventArgs, because any other kind of event would make the comparison meaningless. The timeout and the message also make it clear that I am not testing whether the send happens at once or after the interval, only that it does happen.

The test sets the value through the path "vmreal.Level.Value.InputValue", the same way the other tests drive the GUI side. First it checks that Minimum and Maximum on fader.Value read 0 and 10 after the prepare. Then 4.0 should reach the function as 4.0. The value goes to a control position and back through the law, so I compare to six decimal places, not exactly. Then 25.0 must come out as 10.0, clamped through the position. Last, level.SendToDisplays with 6.5 should update InputValue and leave a DisplayString that is not empty. I do not pin its exact text, because the formatting belongs to the display code and is not what this test is about.

No production code changes. The new type only needs the System and System.Collections.Concurrent usings added at the top of the file, and the page is disposed in finally as the other tests do.